The games hub settings code has some needless noise in it. Write calls wrap an int string length in Convert.ToInt32, and a string is set to empty and then overwritten on the next line. I want this tidied so the file is easier to read, with no change in behaviour.

In the games hub handlers, each write to \wp7s_gameshub.txt passes Convert.ToInt32(newData.Length) or Convert.ToInt32(start.Length) as the count. String.Length is already an int, so that conversion does nothing. The comment next to it already explains why the string length matches the byte count: ASCII uses one byte per character. In the add path, start is set to "" and then reassigned right away, so the first assignment does nothing. I'm passing the length directly and declaring start with its real value. I'm not moving to GetBytes(...).Length. That would be the more general fix, but it changes the written bytes only if the encoding changes, and keeping the existing comment accurate is enough here.

Nothing should change when this runs. The file modes and the loadSettings calls stay the same. A simple check: add an entry, then rewrite the file, and confirm the file contents and the reloaded list match what they were before. The same clean-up of dead initial values fits the bb counter in the stream parsing, which should still start at 1.